GetPYString returns the wrong initials. Every Chinese character comes back with the letter of the band after its own: 北京天津 does not give "BJTJ", and the first character of the A band gives "B". Symbols below the first band, such as a full-width comma, are turned into "A" when they should be kept. A space in the input is not kept as a space either. I want each character mapped to its own initial, with symbols outside the pinyin bands and every ASCII character, space included, passed through unchanged. Search keys and abbreviations built from this output depend on it.

GetPYChar computes i = array[0] * 256 + array[1] from the encoded bytes and walks a chain of upper bounds: i < 45217, i < 45253, i < 45761, and so on up to i < 55290. The bounds mark where each initial's band ends. The letters, though, are paired one step too late. The branch for i < 45217 covers everything before the A band but returns "A". The branch for the A band returns "B", and so on, until the last band returns "A" instead of "Z". The fix is to move each letter up one branch. The first branch then returns the input c unchanged, because anything encoding below 45217 is a symbol, not a hanzi with a pinyin initial. The first char of the first band, 45217, then lands on "A". 45252 also gives "A", and 55289 gives "Z". I keep the bounds as they are and only realign the return values. Rewriting the whole lookup would risk the band edges.

GetPYString keeps codes 33 to 126 and sends everything else, space included, to GetPYChar. A space is ASCII and should pass through like letters and digits, so the test becomes (int)c < 127. That also keeps control characters. The doc comment needs updating to say that ASCII, space included, is kept.

The test should pin the band edges: the first and last char of the first band, a middle band such as 50403 giving "N", and both ends of the last band. It should cover a mixed string where ASCII letters and a space sit between hanzi ("网站优化SEO 工具" → "WZYHSEO GJ"). It should also check a full-width comma at 0xA3AC, which falls below 45217 and must come back as itself. The existing check that GetPYChar("") returns "" stays.